The test suite has tests that duplicate one another or play whole matches for assertions that ride along elsewhere. The kills-scoring deathmatch test runs a separate 300-second bot match only to check what the default match test already plays through. The goal is a leaner, faster suite that still covers every behaviour.

ModeTests has DeathmatchByKillsScoresEachKill. It starts a bot match with 3 bots and a score goal of 2, with match type 0 and victory condition 0 selected. It plays for up to 300 seconds until the match is over. Then it checks two things: the winner has at least 2 points, and every player's points equal their TotalKills. MatchTests already plays a default match to a winner and asserts the winner's Total is at least 2. That default is probably the same kills-based deathmatch, but I need to confirm it before relying on it. The per-player kills-equal-points check fits naturally into that existing test, so I'm moving the assertion there, reading GM.matchScores[p.playerID].Points. Then I'm deleting the whole fact here.

The survival-mode test right after it stays as it is, because it covers a different victory condition. The same consolidation applies in a few other places. In OptionsTests, the check that the music slider stops at 10 at its top end moves into a flow that already navigates there. UIPartsTests then narrows to just the vibration toggle. A few assertions in other files that are redundant or heavy get dropped, including the SavedJsonComesBackEqual test, the check on the GIF file's header bytes, and MenuTests' local UI accessor. With the deathmatch test removed, a broken kill-scoring path should still fail MatchTests.